The printer wrapper class works, but its calls into the native layer are hard to read. The native entry points sit on a class called Module1. The string type is std.aj, the string-assign call is yk, and MarshalString uses locals named void2 and void3. Nobody can tell what these do without tracing them. I want the wrapper to read plainly, with descriptive names for the native class, the string type, the assign call and the locals. Behaviour must stay exactly the same: same strings passed to the native side, same cleanup, same Dispose semantics.

The public methods LoadConfig, GetPrinters, EnableInfoDlg, SetPrinterLabel, SetFileToPrint and Print forward to static methods on Module1, passing m_GDPrinter. CreateGDPrinter wraps the pointer returned by Module1.CreateGDPrinterClassInstance. The string-taking methods are LoadConfig, SetPrinterLabel and SetFileToPrint. Each builds a std.aj on the stack and fills it through MarshalString. It then calls the native method with its address and releases it with Module1.DestroyString. MarshalString copies the managed string to an ANSI buffer with Marshal.StringToHGlobalAnsi. It walks a second pointer to the zero byte to get the length, hands the buffer and length to Module1.yk, and then frees the buffer. The logic is fine. The problem is that Module1, std.aj, yk, void2 and void3 say nothing about their purpose, and it is unclear why they are named that way.

I only want to rename, not rework. The names should match what things are. Module1 becomes GDPrinterNative, since it is the native surface of the printer class. std.aj becomes std.basic_string, because it is constructed, assigned from a char pointer plus length, and then destroyed, so it is the native string. yk becomes AssignString, because it fills that string from a buffer and a byte count. In MarshalString, void2 is the start of the buffer and void3 is the scan cursor that ends at the terminator, so start and end fit. One could wrap the whole construct–marshal–destroy sequence in a helper, since the three string methods repeat it. But that changes control flow, and I would rather keep this purely cosmetic so it is easy to review.

One small simplification rides along. The buffer is freed today by building a new IntPtr from void2. start comes straight from ptr.ToPointer() and is never moved; only end advances. So passing ptr itself to Marshal.FreeHGlobal frees the same address and drops a needless IntPtr construction. The length computation stays end minus start, cast to uint. The existing comments remain true: an embedded '\0' still stops the scan early, and "abc" still gives 3. Dispose still checks m_GDPrinter for null, deletes once through the renamed class and clears the field.

These names are declared outside this file. The class holding the native entry points, the std string struct and the assign method need renaming where they are defined. Every other caller of Module1, std.aj or yk in the project also needs updating. Otherwise the build breaks. I still need to search the project for those references, and check that nothing else already uses a type named std.basic_string or GDPrinterNative.

Since behaviour must not move, a test should pin the observable results. Calling LoadConfig, SetPrinterLabel and SetFileToPrint with ordinary ASCII strings should reach the native side with the same content and byte length as before. LoadConfig and Print should return the native result unchanged. Calling Dispose twice should delete the native instance exactly once. A string with an embedded zero should still arrive cut at that point, matching the current comment. That confirms the scan loop kept its meaning under the new names.